The flag in EditAddConditional that records whether the Shift+End keys are held can't be read or set from outside that form. Other parts of the application, probably the main window's playback and recording code, need to check or set that state. It should be reachable like the form's other shared state.

Right now strEditAddConditional_pass is an auto-implemented Private property on EditAddConditional. Its comment says it confirms whether Shift+End is held. Being Private, only code inside that partial class can touch it. The other Main partials now carry playback, recording and hotkey logic, and code like that probably needs to read or clear this flag across forms. Making the property Public is the smallest way to allow that. Adding a separate accessor method would add code that does nothing a public auto-property doesn't already do. The neighbouring fields strLoadedPath and strLoadedName stay Private, because nothing is asking for them.

The doc comment has to lose the word "Private". Otherwise it would describe the old access level. The point it makes still holds: the property is Nothing until assigned, the same as the plain String fields. Callers that read it before any assignment must allow for Nothing, not an empty string. I still need to check which outside code will reference it. A test should pin down that an external caller sees Nothing before assignment, and the assigned value after.